In the prices list view model, the export handlers (the can-export check, the Excel and PDF export handlers, and the shared export helper) all name their grid parameter `obj`. The name says nothing, so the code is harder to read. The parameter should have a name that says it is the grid being exported, and behavior must stay exactly the same.

CanExport, OnExportExcelCommand, OnExportPdfCommand and DoExport each take a CiGridView named `obj`. The two export handlers pass it straight to DoExport. DoExport gives it to `_gridExporter.Export` along with an ExportSettings whose Title is `AutocompleteMarket.SearchMask` and whose Format is the chosen format. CanExport ignores the argument. It only checks HasItems and that neither ExportPdfCommand nor ExportExcelCommand is InProcess. The generic name probably comes from the command callback signature. I want to call it `grid` in all four methods so the signatures read clearly and match each other.

This is a pure rename of a private method parameter. Callers pass arguments by position, so no caller can break, and the command wiring that refers to these methods by name stays valid. I will not touch the logic: the mutual-exclusion check, the title source and the format mapping all stay as they are. No new test is needed. Existing export tests, if there are any, should still pass unchanged, which confirms the grid still reaches the exporter with the same settings.